The chart executors ask the message bus to create charts and point data sources with a create-object code taken from the rsk operation codes, spelled `OperationCode.createObject`. Sibling executors name the same request differently: `OperationCode.CreateObject` in one, `CCommonOperationCode.operationCreateObjectByClassName` in another. Object creation should go through the framework's own create-object query code, so that every executor sends the code the framework's handler answers. Otherwise chart or data-source creation can fail to build, or return no object, and the charts built after an import stay empty.

This executor creates objects in five places. Two create a chart: one with the fixed class "rskVELBELIAChart", one with a caller-supplied `ClassName`. Three create an "rskPointChartDataSource" for a point, a people object or a generic source object. Each builds a `CQuery` with `(int)OperationCode.createObject`, sets "Parent" and "Name", sends it through `MessageBus.sendQuery` and then reads back the created object. The lowercase `createObject` does not match the `CreateObject` spelling another executor uses. So this code probably either does not compile against the current rsk `OperationCode`, or relies on a value unrelated to what the framework's creation handler registers for.

The framework already defines its codes in `telrara.Info.QueryCode`. Its `CREATE_OBJECT` is the obvious single source, and the sibling executors are moving to it too, including the one that used `operationCreateObjectByClassName`. I could instead add or fix a `createObject` member in the rsk codes. But that would keep a second name for a framework operation and let the values drift apart again. The rsk code table should keep only rsk-specific operations. So I swap the code in all five calls and leave the parameters and the way the result is read untouched. I still need to check that this file imports `telrara.Info`, as the image executor now does, or the reference will not resolve. I also need to look for any other use of the old member across the project before it can go away.

A test should drive each path once: the missing VELBELIA chart, a chart of a given class name, and a missing data source for a point, for people and for a generic source. It should assert that the query carries `QueryCode.CREATE_OBJECT` and that the returned object is parented and named as requested. Paths where the chart or source already exists should send no query at all.